LANRERIAWebPartyDocInfo and its nested EndUserDetail and PayTerm types can't be extended outside their current file. We want to add members to them from separate source files without editing this generated-style contract file, so custom additions survive regeneration and stay organised.

Right now LANRERIAWebPartyDocInfo is a plain public class marked [DataContract], and it nests EndUserDetail and PayTerm as plain public classes too. Because none of them is partial, every member has to live in this one file. Anything we want to add, such as helper methods, computed properties or extra [DataMember] fields, means touching this contract file directly. Marking the outer class and both nested classes partial lets another file in the same project and namespace contribute to them. A nested type's parts in another file must be declared inside its enclosing type, which is only possible if that enclosing type is partial as well, so the outer class has to change too. Subclassing or extension methods would be the other route, but neither can add serialized data members to the same contract type.

The serialization surface stays the same. The attributes and existing fields are untouched, and [DataContract] on one part applies to the whole type. The companion files that add the new parts still need to be written. They must use the same namespace and nesting, must not put conflicting attributes on the type, and must not redeclare existing members. A test should round-trip an instance through DataContractSerializer and confirm that existing fields like PartyBank and CreditDays still serialize as before.